The HSV colour wheel rule control has fallen behind the framework's reworked image and drawing API. It still uses the old multi-state image wrapper, the parameterless wheel bitmap and the old drawing-area graphics call, so it no longer fits with its sibling colour controls. It should build against the current API and still show the full hue/saturation wheel, at the same fixed size, with the same overlay drawing.

Today the constructor builds the wheel with a parameterless `HsvCircleBitmap`. It tags the bitmap with `TEXTURE_NAME`, registers it with the `IResourceManager`, wraps it in a `MultiStateImage` as `BackgroundImage`, and sets `FixedSize` from the bitmap's dimensions. `updateColors` opens the drawing area with `GetGraphics(false)`, clears to transparent and turns on antialiasing. I am moving the file onto the Images namespace's background image type, as the brightness control beside it does. Because this control passed only the bitmap before, I keep the single-argument form here and do not copy the sibling's extra `false`. I pass an explicit range to the wheel bitmap: 0 to 360 for hue and 0 to 1 for saturation. That should reproduce the full wheel the old default probably drew, but I still need to confirm that against the bitmap class.

Importing the Images namespace probably brings in names that clash with `System.Drawing`. So I alias `Point`, `Size` and `Color` explicitly rather than qualifying every use. Dropping the `false` from `GetGraphics` needs a look at what the parameterless overload does. Since the method clears the surface itself straight away, a difference in initial clearing should not matter. A test should check that the registered resource carries `TEXTURE_NAME` and that `FixedSize` equals the wheel bitmap's size. It should also check that `updateColors` runs without error on a fresh drawing area.